The keyboard setup screen caps registered keyboards with a bare 64 in two places: picking keyboards and importing them. The application screen has the same kind of cap. These limits should come from one shared definition so they cannot drift apart from the rest of the program.

Today both keyboard paths test Program.s_siEdit.stScrKbdInfo.iEntryKbdNum against a literal 64. One path adds keyboards picked from clsIncKb.m_arrayKbdName. The other adds an imported keyboard when no entry already has the same file name. Whatever the real capacity of the keyboard entry table is, nothing ties it to that number. FormApp is getting the same treatment, with Ope.ComDefine.MAX_CNT_ENTRY_APP in its add path. So I will use ComDefine.MAX_CNT_ENTRY_KBD in both keyboard checks rather than a local constant in this form.

I still need to confirm that MAX_CNT_ENTRY_KBD exists in ComDefine and is 64, so behaviour does not change. I also need to check that the unqualified ComDefine resolves here, since FormApp qualifies it with Ope. The strict less-than comparison stays as it is. The comment notes that the picking check runs once before the loop. That is a separate issue and still needs a look.

A test should cover both the pick path and the import path. With the count one below the limit, a single add should succeed. With the count at the limit, the add should be refused.